Registered machines are not recognised when the service works out the user's access level, so they get the lower level. The access levels have also been renamed to "advanced" and "general", and this check should report those names.

Right now the service reads the stored user key from the "SetInfo" configuration entry. It compares that key with a value made from the C: volume serial through EncryptByTripleXor using CRYPTO_METHOD.Register. A match returns UserInfo.Administrator and anything else returns UserInfo.User. The trouble is the method choice. Keys for a machine are probably issued with the PC_ENCRYPT method, so Register yields a different value and a valid stored key never matches. I will switch the method passed here and leave the comparison and the null guard as they are. The method belongs to this call, not to the shared helper, so I will not change the helper.

The tier names are changing to UserInfo.Advanced and UserInfo.General. Every caller that checks Administrator or User will need a look, and the enum and CRYPTO_METHOD must provide the new members. A test should check that a matching stored key gives Advanced, and that a missing or different key gives General.